When the access-restriction list is built from the spec, a group whose member lookup yields nothing is silently left out of the list. Such groups should still be listed, just without a members attribute, so access restrictions on empty groups are not lost.

Right now the step that attaches STR_XML_USERMEMBERS to acres and then adds acres to arListFromSpec sits inside the inner block that processes the group's members. That inner block is probably guarded by a check that a member list came back. When that block is skipped, the group never reaches arListFromSpec and drops out. The fix is to move both steps one level out, after the inner block closes. I need to confirm that xdMembers and acres are declared in the enclosing scope so they are still reachable there. The existing ChildNodes.Count != 0 guard already handles the empty case: an empty group is added with no members attribute instead of an empty one.

The comment about ordering still holds. An early return on a member failure still ends the method before the group is added. The sibling builders use the same pattern, with newAccessRestriction and the local-user members, and need the same fix so their results agree.

Tests should pin down three things. A group with no retrievable members appears in arListFromSpec without STR_XML_USERMEMBERS. A group with members keeps its members attribute as before. A failure on a member still keeps the group out of the list.